The test class called ManagerATests has a placeholder name that says nothing about what it covers. Its tests exercise the performance data manager, which takes the engine's XML answers through RpcCommMgr.CallBack. Give the class a name that says so, so failures and test lists read clearly.

The class sits in the "Engine" collection and checks that engine XML given to RpcCommMgr.CallBack reaches the data managers and the data the view models read. Its name, ManagerATests, is opaque. The same name appears in two other places. The constructor has it, and so does the prefix of the temporary MRPC_LOG file that each instance builds from GetTempPath plus a fresh GUID. A sibling class, ManagerBTests, has the same problem and becomes SettingsDataManagerTests alongside this one. Following that pattern, this class becomes PerformanceDataManagerTests.

I am renaming the class, its constructor and the log file prefix together. That keeps a leftover log file traceable to the class that wrote it. The Guid constant, the collection attribute and the MRPC_LOG environment setup stay as they are. The log names still carry a new GUID each time, so they stay unique. No behaviour changes. The thing to check is that the tests are discovered and run under the new name. Any test filters or scripts that refer to ManagerATests by name probably need a look.